Comparing two MVCIServerError objects crashes with a null reference exception when this object's ErrorText, VendorCodeText or Source is null. Errors with missing text fields should still compare and sort cleanly, with null ordered before any non-null text, instead of aborting the sort.

In CompareTo, the text fields are compared by calling the instance method CompareTo on this object's ErrorText, VendorCodeText and Source. If any of those strings is null on the left-hand object, the call throws before a result is produced. That breaks sorting any collection that holds an error with an unset text field. A null on the right-hand side alone does not throw, because String.CompareTo treats a null argument as smaller. So the failure depends on which object happens to be the receiver.

The static string.Compare accepts null on either side. It orders null before any string and treats two nulls as equal, so the comparison stays symmetric. It uses the current culture just like CompareTo, which means the existing comment about culture-dependent ordering still holds and non-null ordering does not change. I keep the surrounding -1 and 1 checks as they are. A test should cover null ErrorText, VendorCodeText and Source on the left, on the right, and on both sides, and check that none of these throw and that the sign of the result is consistent when the operands are swapped.